Two enemy bugs need fixing. An enemy that is angry from its very first spawn keeps the angry colour after its rage ends, instead of going back to its normal look. Also, formation elements store the spawn point index they are given with its sign flipped, so formations come back with negative spawn points.

When rage mode turns on, EnemyModel sets the colour through monsterRenderer.material, which gives that enemy its own copy of the material. When rage turns off, it puts back monsterRenderer.sharedMaterial = SharedMaterial. If an enemy spawns already angry, nothing has recorded its real shared material before the copy is made. SharedMaterial probably then resolves to the tinted copy, so leaving rage keeps angryColor. I plan to record the shared material in the rage branch, just before the per-instance SetColor call, so the else branch always has the original to restore. That branch runs on every entry to rage, so I still need to check that a second entry cannot overwrite the record with an already tinted copy.

To make the renderer colour checkable in tests, LevelArt's test setup should give each enemy a fresh material from Scenes.NewMaterial(). The test takes an inactive item from enemyPools[0] and spawns it angry with SpawnEnemySimple. It then clears IsInRageMode and asserts that sharedMaterial.color no longer equals angryColor. Separately, the EnemyFormationElement constructor negates spawnP. I'll store it unchanged and update the formation test to expect spawn points 1 and 2. Any caller that relied on the negative values still needs a look.